A couple of helper extensions misbehave in ways the helper tests never check. GetDataFloat reads decimals using the machine's current culture, so on a German-locale machine "1.5" no longer comes back as 1.5. AssetsToAbsolutePath rewrites every "Assets" in a path rather than only the leading folder, so paths containing that word elsewhere get mangled. I want both to behave the same on every machine and for every path, and I want the helper tests to cover them. The audio manager save test also sits oddly among the string and data helpers and belongs with the other audio manager tests.

Today GetDataFloat calls float.TryParse with no format provider, so it picks up CultureInfo.CurrentCulture. Under de-DE a dot is a group separator, not a decimal separator, so a table value like "1.5" is not read as 1.5. AssetsToAbsolutePath calls Replace("Assets", Application.dataPath) across the whole string, which also touches any later "Assets" segment. The helper tests only exercise the reverse direction, AbsoluteToAssetsPath, and only read floats under whatever culture the runner happens to use, so neither bug shows up.

The fixes belong in the extension classes: parse with InvariantCulture and NumberStyles.Float, and replace only a leading "Assets" by concatenating dataPath with the rest of the string. In this test file I pin both behaviours. For the float, I save CultureInfo.CurrentCulture, switch to de-DE, assert that GetDataFloat("f") returns 1.5f, and restore the original culture in a finally block so a failure cannot leak the locale into later tests. For the path, I assert that "Assets/MyAssets/a.png".AssetsToAbsolutePath() equals the absolute path with backslashes, which mirrors the existing AbsoluteToAssetsPath check.

The AudioManager save round trip moves into a dedicated audio manager test class, which also covers fades, BGS and SE behaviour alongside the other audio fixes. Once it is gone from this file, nothing here uses System.IO or the Dranonor namespace, so both usings go and System.Globalization comes in for CultureInfo. The float test assumes the test row's "f" column already holds "1.5". It probably does, given the earlier assertions, but I should confirm the fixture before relying on it.